Several player test classes each keep their own private copy of a "wait until a window of this type is open" helper, and the copies have drifted apart. Some skip forms whose handle is not yet created, some tolerate the open-forms list changing while it is read, and only one can skip a window already found. Tests that use a weaker copy can fail at random when the task thread opens or closes a window. I want one shared, robust way to wait for a window across all player tests, and log-to-file steps written once instead of spelled out by hand.

In this step test class, the private WaitFor<T>(T other = null) helper polls Application.OpenForms up to 200 times with a 50 ms sleep between tries. It returns the first form of type T that is not `other` and has IsHandleCreated, and it catches InvalidOperationException because the task's thread may open or close a window while the list is being enumerated. The reports tests have a weaker copy: 100 ms sleeps, no catch, and no way to exclude a form. The rules tests wait inline with a predicate and do not check the handle at all. It is the same idea three times, with different guarantees.

I will move a single helper into the shared test base and give it the strongest behaviour: the handle check, the exception tolerance, and the optional form to skip. Then I will delete the local copies. I am naming it WaitForWindow rather than WaitFor, because the base class probably already offers a predicate-based WaitFor that the rules tests call, and a generic overload beside it could be ambiguous or confusing. The exclusion argument has to stay. The system-command test opens two FrmSystemCommand dialogs in a row (shutdown, then lock), and after the cancel click the first one may still be in OpenForms. Without the exclusion, the wait could return the dialog that was just dismissed.

I am also replacing the hand-written log-to-file step with the shared LogStep(log, "after", false). With the defaults for timestamp and encoding, it should produce the same parameters as before: 9656 as "False", 9672 as "False", 9694 as "0". The message-box and system-command tests should behave exactly as they did. What they pin down is that the title and message are read from the right box, and that both dialogs are found in order and the play thread joins within 15 seconds.